In ChartValueAttr.GetData, the two temporaries that hold the point-marker and point-label results are named tempValue and tempValue2. The names say nothing about which child control each one came from, so the block of field copies is hard to check by eye. Rename them so each says its source. The values produced and the fields copied must not change.

GetData builds a ChartValue and fills it piece by piece from its child controls. The comment just above explains why it does not assign whole objects: each child returns a fresh ChartValue, and copying the whole thing would overwrite dataItem and format. So pointMarker.GetData() goes into tempValue, and only pointMarkerVisibel, pointMarkerSize and pointMarkerType are copied from it. pointValue.GetData() goes into tempValue2, and only the five pointValue* fields are copied. Someone checking that each field comes from the right child has to keep remembering which temp is which.

I will rename them to markerData and labelData. The names tie each temporary to its source, so a field pulled from the wrong one stands out. I am not changing the copy strategy or the unusual spelling of pointMarkerVisibel, because that field name is probably used elsewhere. Both variables are local to the try block, so nothing outside needs updating. Behaviour stays identical, including the MessageBox in the catch. No new test is needed. Any existing check that a round-trip through GetData keeps dataItem and format along with the marker and label fields should still pass.